The display colours and fonts chosen for the chat log, the two input boxes and the user memo are stored as typed Color and Font settings. This makes the settings file awkward to edit by hand. The fonts have no default, and some colours are never used at all. The divider-line colour does not reach the grid, and painted rows do not follow the cell style. Colours should be kept as a name or #RRGGBB and fonts as plain, culture-independent text. An empty font should mean "keep the designer font". All of them should be applied and should survive closing and reopening the app.

Right now the settings class declares BackColor_odd, BackColor_even, ForeColor, TransColor, DivideLine and the six input/memo colours as System.Drawing.Color. It declares the five *_Font settings as System.Drawing.Font with no DefaultSettingValue at all. Loading checks each font for null before assigning it. ApplyColors copies the colours onto ChatLog's cell styles and the three text boxes. DivideLine is never assigned to ChatLog.GridColor, so that setting has no effect. ChatLog_CellPainting reaches back into Properties.Settings.Default and picks the odd or even colour itself from e.RowIndex % 2. That duplicates what the cell style already knows.

The root of the trouble is the typed settings. Writing Color and Font values into user.config depends on their type converters. The output isn't something a user can comfortably read or type, and whether it round-trips cleanly probably depends on platform and culture. I want the stored form to be plain text that I control. For colours that means a name like White or WindowText, or #RRGGBB. For fonts it means the FontConverter string, such as "DejaVu Sans, 14pt". So every one of these settings becomes a string. The colour defaults stay the same names they already are, and the fonts default to "".

On the consuming side I'll add one small helper that reads a setting by key and runs it through ColorTranslator.FromHtml. FromHtml accepts both known names, including system colours like Window and WindowText, and the # form. ApplyColors can then loop over InputText1, InputText2 and UserMemoText using c.Name + "_ForeColor"/"_BackColor", which avoids six near-identical lines. It should also set ChatLog.GridColor from DivideLine and cache TransColor in a field, so painting doesn't parse a string per cell. Fonts go the same way: loop over the five controls, skip "", and otherwise use FontConverter.ConvertFromInvariantString. Invariant parsing matters because a comma-decimal culture would otherwise misread "10.5pt". I could have kept Color and Font and only fixed the converter use, but then the config file stays opaque. The string form also lets the name-keyed loops work. ApplyColors should call ChatLog.Invalidate() so a colour change repaints immediately.

CellPainting should take the row background from e.CellStyle.BackColor. The grid already resolves odd and even rows through AlternatingRowsDefaultCellStyle. The translated-text colour should come from the cached field instead of the settings object. Other places that read these properties as Color or Font still need a look, since they will no longer compile or behave the same. The colour and font pickers that write these values are the obvious candidates. They must now store a name or #RRGGBB, and the invariant font string.

Edge cases: an empty font string must leave the designer font alone. A malformed colour or font string will probably throw during load, and I should decide whether to guard that. Existing user.config files may hold values written by the old converters. Named colours and simple font strings probably still parse, but a custom colour saved as "R, G, B" would not parse through FromHtml, so that needs checking.

The round-trip test should open the form with TransColor set to "Red" and ChatLog_Font set to "DejaVu Sans, 14pt", as if picked in the dialog. After closing and reopening, it should check two things: that the cached transColor field has Red's ARGB value, and that ChatLog.Font.Size is 14. That pins both the colour parsing and the invariant font parsing.